The helper that builds the translation regex table has a one-letter name, P, so anyone reading the Patterns array or searching for where these patterns are built finds nothing meaningful. The name says nothing about what it does, and a single-letter identifier is easy to shadow or confuse with a local variable. I want the helper to have a descriptive name that says it produces a compiled pattern paired with its English template key. Behaviour must not change: every pattern and key stays exactly as it is, and matching stays culture-invariant.

Right now the Host code has a private static helper, P(string pattern, string key). It returns a KeyValuePair<Regex, string> built from a new Regex with RegexOptions.CultureInvariant and the English template key. The static readonly Patterns array calls it thirteen times, once for each text that has numbers or names filled in, such as the trash-can fullness message, the walking-path failure, the full-load and full-stack waits, the employee-capacity line, the config validation messages, and the diagnostics summary line.

This is a readability problem, not a functional one. A bare P tells a reader nothing at the call site, and searching for "P(" in a C# file matches many unrelated things. The doc comment above the helper already explains that each pattern is built once into the static Patterns array. The name should carry some of that meaning too.

I'm renaming it to Pattern. Other options like MakePattern or BuildPattern are possible, but Pattern reads naturally inside an array called Patterns: each entry is a Pattern made from a regex and a key. One concern is that Pattern might clash with something in scope. Inside this class the array is Patterns, plural, so there is no conflict there. System.Text.RegularExpressions defines Regex, Match, Group and similar types but no type named Pattern, so a method called Pattern won't be ambiguous. I'll still check that nothing else in the class or its usings already declares a Pattern member. I'm not changing the signature, the return type or the RegexOptions, so each Regex is still built once during static initialisation.

Every regex string and every template key stays exactly the same. That matters because the English templates are the lookup keys for translations, so even a small edit to one would break its translation entries. This includes details like the escaped dots, the "(or -1 for vanilla)" variant that must stay ahead of the plain "is outside" pattern, and the "{0} finding(s)…" summary, which has no trailing period. The order of entries in the array is also unchanged, since the more specific range message has to come before the general one if matching stops at the first hit.

The helper is private, so every call site is probably in this class, and the Patterns array is likely the only caller. I'll search the file for any remaining P( calls outside the array so the build doesn't break. No other file should need changes.

The build failing on any missed call site already covers most of what a test would catch. If there are tests for translation lookup, I'd want one or two to run a filled-in string, for example "I'm waiting for a full load (3/5).", and check that it still resolves to the template "I'm waiting for a full load ({0}/{1})." with the captured values. That confirms the table is still built the same way after the rename.